The download health check sends its query parameter as "buffertKey", taken from the misspelled C# parameter name. The server probably expects "bufferKey", so the key may never bind and the check does not measure what it should. The request should send the correctly spelled name.

Right now the URL is built with nameof(buffertKey), so the query string key is exactly the local parameter name, typo included. That couples the wire contract to a C# identifier. The misspelling leaks out as "buffertKey=…", while the endpoint probably reads "bufferKey". The server-side binding still needs a look to confirm the expected name. If it does expect "bufferKey", the value is dropped or defaulted silently, and the call still succeeds and gets timed.

I could rename the method parameter and keep nameof. But the parameter name is part of the method's signature, so callers using named arguments might break, and the next rename would quietly change the URL again. I'd rather hard-code the literal "bufferKey" in the query string. The parameter stays as it is, and the value is still interpolated the same way. A test should pin down that the outgoing request URI contains "?bufferKey=" followed by the value passed in.